Two spots in the rspak manifest and output-path code are written more awkwardly than they need to be: a single root element is wrapped in an object array, and a throwaway local only renames rootDir. I want both simplified, with identical behaviour, so the code reads more clearly.

The manifest is currently built by passing new object[] { element } to the XDocument constructor. That constructor takes params object[], so passing element directly does the same thing and reads naturally. Further down, when output does not end with ".rspak" (compared case-insensitively), the code copies rootDir into a local called name. It then combines output, or the input's directory when output is null, with name + ".rspak". The local adds nothing, so I use rootDir inline.

This is purely a cleanup. The manifest still gets the same single root element, and the fallback file name is still rootDir plus ".rspak" in the same directory. Nothing else needs to change. A test could confirm the output path when output is null, when it is a directory, and when it already ends in ".RSPAK". It could also check that the manifest root is unchanged.